The combat cutscene's hive showcase places the stars' views each frame, but the sector model's star renderer data is never filled from those views. The renderers therefore have no stars' place, turn or radius. The galaxy's astro data for the stars needs to be refreshed from the star views, as seen from the game's relative place and turn, so the showcase renders its stars where they stand.

SectorModel keeps a galaxyAstroArr of AstroPoseR indexed by astro id and uploads it through galaxyAstroBuffer. Nothing fills the stars' entries from the star views, though. Those views now exist: StarSimulator objects that the sector makes on first request, each carrying its StarData, a uPosition and a uRotation. I am adding a method that walks sector.starSimulators and writes three things into the entry at each star's astroId. The rpos is the uPosition rotated into the frame given by gameData.relativeRot and relativePos, using Maths.QInvRotateLF. The rrot is the inverse of relativeRot times uRotation. The radius is the star's physicsRadius. Afterwards the method pushes the array to the buffer.

This is the same math UpdateUniversalPosition uses, so stars and their views agree. The array may be missing, or shorter than galaxy.astrosTotalCount, so I reallocate it in that case. The buffer may not exist yet, so the upload is guarded by a null check. Some cutscene code still needs to call this, which probably needs a look. A test should check that a star's rpos and radius match its simulator after the call.